The CMS API currently exposes only placeholders, FAQs and change logs. Editors also need to manage blogs, news, articles, Tallazo news, case studies, events, testimonials and insights through the API. Each needs add, update, delete, lookup and listing endpoints, so that website content can be maintained without touching the database directly.

Right now the startup file registers only three scoped services, IPlaceholder, IFaqs and IChangesLogs, on top of the DatabaseContext. The new content types each have their own interface and service class in the business layer, for example InsightsService implementing IInsights, and a controller such as EventsController that takes IEvents through its constructor. Without a matching registration, resolving those controllers fails at request time. So each new interface needs an AddScoped entry beside the existing ones, with its namespace imported. Scoped lifetime matches the existing services. It is also required, because the services hold the scoped DatabaseContext. InsightsService also keeps a per-instance ResponseModel, which a singleton would share across requests.

I also need to confirm that each service's namespace matches its using directive, such as BusinessLayer.TallazoNews and BusinessLayer.Testimonial. Tests should go through the real host. They should check that the News endpoints resolve and behave as expected: duplicate-title errors, lookup by URL, paging by industry, the latest-three list, and soft delete, where a second delete fails. That would show the wiring is complete.